Several integration test files build the same ConnectionParams for the local PostgreSQL (127.0.0.1:54321) and MariaDB (127.0.0.1:33061) test servers by hand, each with its own private helper or inline nineteen-argument constructor. They also repeat the same steps of connecting, handing the driver to a DatabaseService on database shop, and dropping a test schema at the end. The wanted outcome is one shared place for these test sessions, so that a change to the test servers' address, credentials or parameter shape is made once and every test file opens and closes its sessions the same way.

Today this file has two private Params helpers. One is for MariaDB and MySQL on port 33061, taking user, password and database, with empty lists for the list arguments. The other is for PostgreSQL on port 54321, fixed to database shop and passing null for those lists. The PostgresUserManagementTests constructor connects, asserts on LastError, then sets service.database and service.DatabaseName to "shop" by hand. The structure-edit tests and the other test files repeat the same work almost word for word, sometimes also setting SchemaName and dropping the schema in Dispose.

I am pulling this into one internal static test helper. It has PostgresParams(user, pass) and MariaDbParams(user, pass, db), with defaults of melsa, melsa-pass and shop. It also has a Connect that asserts the connection, attaches the driver and sets DatabaseName, plus SchemaName when a schema is given. A DropSchemaAndClose drops the schema when one is given, then closes the driver and shuts the service down. I keep the per-driver difference exactly as it is now: null lists for PostgreSQL and empty lists for MariaDB, with the tLSMode 0 comment moving along. That way no test's behaviour shifts.

In this file, Open keeps its own Assert and service construction, because Open builds the service with a Connection and sets IsDisconnected. The user-management sign-ins need non-default users and the db argument, so they call the params builders directly. Only the Postgres constructor fits Connect, and it passes no schema. Dispose callers pass opened ? schema : null, so a test that never opened does not try to drop anything. The wrong-password test elsewhere uses the named pass: argument. There is no new behaviour to test. The existing suites should still pass, including the access-denied and wrong-password checks that rely on the bad password reaching the server.